In the Form 231 return, the four liability figures from tblInputTaxCredit sit one row too low in table 115. These are the MVAT adjustment, the entry-tax payable, the sales tax amount and the interest payable. The interest lands on row 17, which appears to be a total row, so it either overwrites that total or is overwritten by it. The total and the balance in row 18 then no longer reflect it. Each figure should appear on its own labelled row of the printed form so the return adds up correctly.

Right now this report writes nAdjMVAT to row 13, nETPayable to row 15, nAmtSalesTax to row 16 and nInterestPayable to row 17 of table 115, column 3. Row 9 is the sum of rows 3 to 8 and row 18 holds the late-fee or balance figure, and neither moves. The form's labelled rows for these four items are 12, 14, 15 and 16, so each value is off by one. Row 13 looks like it belongs to the CST adjustment. The sibling report overrides it with CalOfAdsutmentTowardsCSTforSchedule2, and its comment says so.

The fix is to move each write up one row: nAdjMVAT to 12, nETPayable to 14, nAmtSalesTax to 15, nInterestPayable to 16. I am not reordering the whole block or computing offsets, because the form's layout is fixed and explicit row numbers match the rest of this code. The sibling report has the same block reading from dtttest and needs the identical shift. Its row-13 comment should then say that row 13 is simply the CST adjustment rather than an override of nAdjMVAT. I still need to check whether this file also writes row 13 elsewhere.

Tests should set nInterestPayable, and in the monthly case also nAdjMVAT, to non-zero values. They should check that those values appear on rows 16 and 12. They should also check that the row 18 figure drops by the liabilities: 3000 to 2900 with interest of 100 in the annual report, and 2846 to 2696 with 50 plus 100 in the monthly one. The monthly test should also confirm that row 17 keeps its total of 14400 rather than showing the interest.